The GST data extraction returns wrong rows or fails outright. Several queries use IFNULL, which SQL Server does not support. The ledger period filter does not compare like with like. The HSN master date filter depends on how the server reads a dd/mm/yyyy string. The voucher and HSN/SAC filters still let cancelled vouchers and vouchers without an HSN code through. Separately, when an assessee ID has no match in the state XML, the connection details from the previous lookup are silently reused. Extraction should pull exactly the period's valid, non-cancelled data, and should never connect with another assessee's settings.

The data-access code fills a DataSet through a series of SqlDataAdapter queries. PeriodFrom and PeriodTo are passed as dd/mm/yyyy text, and the voucher queries already parse that text with Convert(datetime, …, 103). Connection details come from getConnectionString, which reads AssesseeState.xml and sets the static fields DatabaseServer, DatabaseName, DatabaseUserID and DatabasePassword as a side effect. Because nothing resets those fields, a lookup that matches no AssesseeID keeps the previous assessee's values. The documentation comment even states this. I will clear all four fields to empty strings at the top of the method. A miss then produces a connection string with empty values, which fails visibly instead of pointing at someone else's database. I will update the comment to match.

The voucher, allocation and HSN/SAC queries use IFNULL. That is not a SQL Server function, so on this provider those statements probably error before any rows come back. ISNULL with the same arguments keeps the intended meaning: a null Accounting_type, Inventory_type or HSN code is treated as 0 or 'NA'.

The tbl_voucher and trn_voucher_hsnsac filters also have a precedence problem. They read "HSN not 'NA' AND HSN not null OR is_cancel_voucher='0' OR remarks <> 'Cancelled'". AND binds tighter than OR, so a row passes if it has a valid HSN, or if it is not flagged cancelled, or if its remarks differ from 'Cancelled'. The effect is that cancelled vouchers with a valid HSN, and non-cancelled vouchers with no HSN, both get through. The intent is clearly that a valid HSN is required and the voucher is not cancelled. So I will group the two cancellation tests in their own parentheses and join them with AND. I am keeping the existing "is_cancel_voucher='0' OR remarks <> 'Cancelled'" pairing as the cancellation test and only fixing how it combines with the HSN conditions. The allocation query has no cancellation test and its comment says it deliberately covers a wider voucher set, so only the ISNULL swap applies there.

The ledger query compares MONTH(date)*100+YEAR(date) with Right(CONVERT(varchar, @PeriodFrom, 112), 6). The parameter is already text, so style 112 does nothing to it. Even for a real yyyymmdd value, the last six characters would not be month*100+year. The fix is to build the same expression on the right-hand side from Convert(datetime, @PeriodX, 103), so both sides use one encoding and one date parse. I could have reformatted the parameter in C# instead, but every other query takes the raw dd/mm/yyyy string and converts it in SQL, so staying consistent is simpler. The MONTH*100+YEAR encoding is not ordered chronologically across a year boundary. This change leaves that as it is, and it deserves its own look.

The mst_hsn query compares Gst_applicable_from directly against the string parameter, so the result depends on the session's date format. An ambiguous date such as 01/04/2023 can be read as January. Wrapping the parameter in Convert(datetime, @PeriodFrom, 103) fixes the reading. I still need to check what type AddParameter assigns. If it is not a string type, the style-103 conversion may behave differently.

Tests should use a period such as 01/04/2023 to 30/04/2023 and check several things. Ledger rows dated inside the period come back. Cancelled vouchers and vouchers whose HSN is 'NA' or null are excluded from both the voucher and HSN/SAC results, while valid vouchers remain. HSN masters effective after the period start are excluded. A getConnectionString call with an unknown ID made right after a successful lookup yields empty values, not the earlier ones, when the XML has more than one entry.